The WeChat official account dialog (FrmWeixin, the window showing the QR code) cannot be dismissed with the Escape key. Users have to reach for the mouse and click the close button. Pressing Escape should close the dialog, like other dialogs do.

FrmWeixin is a fixed dialog with no maximize or minimize box, centred on its parent. It holds only a PictureBox for the QR code and a caption label. Nothing in the form reacts to keys. I can't simply set a CancelButton, because the form has no button to point it at. I could override ProcessCmdKey, but the rest of the designer code wires behaviour through event handlers such as FrmWeixin_Load. So I'll follow that style: turn on KeyPreview and attach a KeyDown handler that calls Close when e.KeyCode is Keys.Escape.

KeyPreview matters because focus may sit on a child control rather than the form, and without it the form would probably never see the key. Other keys should pass through untouched. A test should open the dialog, press Escape, and confirm it closes. It should also confirm that other keys leave the dialog open.